Story progress is only set on the client when tests poke it directly. The server's player-data answer does not carry it, so a real client never learns which story comes next. The client should take story progress from the player data the server sends, and tests should drive it that way.

Today the story tests call StoryGeneralLogic.InitStoryProgress(3) themselves to fake "story 3 is next". The client's handling of the player data (command 57) reads the expected level, experience, soft coins, friend points and nickname. It never touches story progress. That means the behaviour these tests check only holds because they bypass the server. The fix is to read a trailing int for story progress in QueryPlayerDataReadPacket and have the meta handler pass it to InitStoryProgress. A separate packet or a client-side default would not match where the server's data actually comes from.

Since the packet grows by one field, every fake server send of 57 has to write it. The bonus test's send needs an extra value. Both the story test and the level test should go through a shared helper that sends a level-1 player with the given story progress and waits until GetStoryProgress reports it. Tests then pin down that the story shown over the map, and the one shown when a level starts, follow the server-sent value.